The home page that lists roles as checkboxes is built with a wordy mutable builder loop. I want this code shorter and easier to read, with a page that looks and behaves exactly as it does now. Tests should confirm that saving ticks and rendering still work.

HomePage currently creates a StringBuilder that opens a post form. It loops over new Roles().GetRoles() and appends one paragraph per role, each holding a checkbox named IsInRole plus the role's Id, with " checked" added when IsInRole is true, followed by the role's Name. It then appends the "Save changes" link that submits the form. The output is a single string, so I can build it as one expression: the form opening, then string.Concat over a Select that maps each role to the same interpolated fragment, then the closing link and form tag. This lets me drop System.Text and import System.Linq. I will not use string.Join or any separator, because that would change the markup. The comment above the method describes what the expression already makes plain, so it can go.

The exact fragment text matters. A test should post IsInRole2 and IsInRole4, then check that GetRoles reports only those two as ticked. It should then fetch the page and find each role's name attribute, optional checked marker and name in order. A UI check should still find every checkbox and the save link.